The SFTP connect routine loses its result when the first connection attempt fails and the retry succeeds. When the call throws instead, it leaves behind any client it built itself, never disposed. Both paths should behave properly so reconnects work and clients are released.

Today sftpConnect builds a ConnectionInfo and declares sftpClient inside the try. It either creates a new SftpClient or reuses extSftpClient, sets OperationTimeout and calls Connect. If that fails and no external client was passed in, it calls itself with the client. But the return value of that recursive call is discarded, so control falls through to throwing "Can not connect to SFTP-server" even when the retry connected. And the catch rethrows with only the message, leaving a self-created client undisposed.

I return the recursive call's result, and I hoist sftpClient out of the try as null so the catch can reach it. In the catch I dispose it only when extSftpClient is null. A caller-supplied client belongs to the caller, and in the recursive call it is the outer client, which the outer catch disposes as the exception bubbles up. The null-conditional covers a throw before assignment. Tests should show a successful retry returning its result, and a double failure disposing exactly once.